Two Crew-screen slips lose a user's input. On Sailing CV, adding a race whose year was mistyped with an extra digit (for example 20233) should still list it under its name and store the year as typed, so the user can spot and fix it. On Contacts, a surname typed into one contact's Edit form should survive opening another contact's form, and saving the first should store it.

On Sailing CV, a five-digit year such as 20233 probably trips something downstream. It may be building a date from the year, which cannot go past 9999, or it may be sorting or formatting the entries. The likely result is that the add throws or the race silently never shows. I would rather keep what the user typed than reject or clamp it. The manual race keeps its Year as an integer, and the display and ordering code must cope with a value outside the date range. I need to check every place that turns Year into a DateTime. The test picks Fastnet, types 20233 and taps AddRaceButton. It then asserts that a "Fastnet" label appears and that the single ManualRaces entry has Year 20233.

On Contacts, tapping Edit on a second row probably rebuilds the list or rebinds the form fields. That throws away the unsaved Surname text in the form already open. The fix is to keep each open form's typed values tied to its contact and not rebuild them from disk when another form opens. Saving one form must then write only that contact's values. The test adds Bob and Cat and opens Bob's form. It types "Smith" into Surname, then opens Cat's form. The "Smith" entry must still be on screen. After tapping Save, which is Bob's, LoadContacts must give Bob the surname Smith.